When the runtime adds, subtracts or multiplies two operands whose types differ and neither is Int32, the operands stay on the evaluation stack and a meaningless result is pushed on top of them. The stack is left unbalanced and the answer is wrong. Such mixed non-integer pairs should be evaluated as doubles, like any other mixed-type arithmetic, with both operands consumed.

In the mixed-type branch of addition, subtraction and multiplication, the code checks which operand is Int32. It then pops one operand with PopInt32 and the other with PopDouble. The existing comment admits the gap: if neither type is Int32, no branch runs. The locals stay at 0, nothing is popped, and 0 is pushed above the two leftover operands. Any later instruction then reads the wrong stack slots. This probably affects pairs like a decimal with a double, or a single with a double, though I still need to check which TypeCodes can actually reach here.

The simplest fix is a third guard in each operator: when neither t1 nor t2 is Int32, pop both as double. It keeps the existing pop order, n1/d1 first, so subtraction still computes d2 - d1 correctly. A catch-all else is another option, but the existing checks are separate ifs, not an else-if chain. An explicit condition also makes it obvious that only one branch fires. I also need to correct the comment. Division and any other operators in this file probably have the same gap and should be checked.

Tests should cover a mixed non-Int32 pair for each operator. Each should check the numeric result, that subtraction keeps its operand order, and that the stack depth afterwards is one less than before.